The test copy of the second level has no female guard, so there is nothing to check that she plays her own suspicion sound ("Guard_Suspicion_Girl") instead of the boy guard's "Guard_suspicion" when she catches the player. Add her to level two between her own pair of guard limits. While doing this, fix two bits of scene geometry that do not match the real levels: the settings of the level one wall's collider, and the height of the top piece on the moving platforms. Tests that walk the player, or stand them on a platform, depend on both.

Right now `Guard(float x)` always builds an object called "Guard" with the tag "GuardBoy". The only call is in level one. The level two builder has a floor, a camera, the boss painting and a follow camera, but no guard. To write a test where the player walks into a girl guard at about x = 31 in LVL2, I need a second guard whose name and tag are both "GuardGirl". The game code probably uses that tag to pick her sound. I'll give `Guard` name and tag parameters rather than copy the Rigidbody2D, Box and Animator setup into a second helper. The level one call then passes "Guard" and "GuardBoy" and stays as it was. In level two I place her at 28, with "guardLimit" zones at 26 and 36, as level one does around its guard. Her spot sits past the painting at 20, so she should not get in the way of the painting tests.

Two other fixes sit in the same builder. The level one wall at 45.5 passes false as the last flag to `Box`. The solid platforms pass true, so the wall probably should too for the player to be stopped the same way as in the game. I still need to check what that flag means in `Box`. The platform top sits at 2.25 above the body, which is too low, so I'm raising it to 2.8. The platform test then has to set the player down at 4.1 instead of 3.5 so they land on the top and get parented to Platform4.

The new test should check that "Guard_Suspicion_Girl" plays, that `isCaught` is true and that "Guard_suspicion" does not play. The door test that walks the player should still get past the open door.